The add-in test that drives a real host against a library server hides its failures poorly. The host runner quietly swallows any exception raised in its `shown` callback, so every test that hands it a callback must catch and rethrow by hand. The test also resets a private static of AssetTreeNodeBuilder through reflection, both before and after it runs. Host-based tests should report failures thrown inside `shown` without extra wiring, and the node-factory reset should live somewhere shared.

Right now the test declares a local `failure`, catches anything that `Jobs` throws inside the `shown` lambda, and stores it there. After RunHost returns, it rethrows it with ExceptionDispatchInfo. This is needed because HostTests.RunHost wraps `shown` in a try/finally that only closes the host. Anything thrown on the UI thread there goes unreported, while the surrounding catch that sets `error` only sees exceptions from building or running the window. The test also calls ResetNodeFactory, which nulls AssetTreeNodeBuilder's static `factory` by reflection, once before and once after. The reason is that the builder keeps the node factory of the first application service it meets.

The cleaner fix is in RunHost. I'll add a catch in the BeginInvoke action that assigns `error`, so a throw from `shown` reaches the same path as other host errors and the host still closes through the finally. Once that's done, the local catch and rethrow here are redundant and can go. The try/finally around `Jobs` stays so the library dispatcher is always removed. The local reset helper moves to the shared Tests.Common.TestDirs as ForgetNodeFactory, and I call it once after cleanup. I still need to check that nothing else in this file calls ResetNodeFactory and that dropping the reset before the run is safe, which probably relies on other tests forgetting the factory when they finish.

The shared asset fixture also needs its Dispose to disconnect and remove its library dispatcher, because the DispatchingManager is a FrameworkObj static that outlives the host. A test should confirm that an assertion failing inside `Jobs` now fails the test run and doesn't pass silently.